The e-mail log web service client only supports asynchronous completion callbacks for the DRTQ logs report. The service also offers operations for DRTQ wholesalers, HO quote logs, the HO summary, the general logs report, projects, the RBHO report, TORLANOR upload logs, and checking whether a TORLANOR upload exists. None of these have a completion-handler type, so callers cannot subscribe to their completion events, and code that uses them cannot be built. Every operation should be callable asynchronously in the same way the DRTQ logs report is today.

At the end of the Acord.EMailLogService namespace there is one completion delegate, GetDRTQLogsReportCompletedEventHandler. It takes an object sender and its matching completed-event-args type, and carries the System.Web.Services GeneratedCode attribute, version 4.0.30319.1. The service now exposes eight more operations whose async plumbing refers to a per-operation handler type. Without those delegates, the event declarations that use them will not compile.

I'm following the existing pattern exactly: one delegate per operation, named after the operation with the CompletedEventHandler suffix, taking sender and the operation's CompletedEventArgs, with the same attribute. A single generic EventHandler<T> would be shorter. But it would break the one-type-per-operation convention the rest of the proxy follows, and any consumer that expects those names would no longer match. Each delegate refers to an args class: GetDRTQWholesalersCompletedEventArgs, GetHOQuotesLogsCompletedEventArgs, and so on through IsTORLANORUploadExistsCompletedEventArgs. I still need to check that each of these classes, and the matching event and Async method on the client class, exists with exactly these names. Otherwise the namespace will not build. The data types these operations return probably live in the new types file alongside DataObject and ErrorItem.

There is little logic here, so edge cases come down to naming. The spelling and casing must match between the delegate, the event and the args type, for example TORLANOR and the "Is…Exists" form. A test should confirm that the project builds. It should also check that, for each of the eight operations, a handler can be attached to the client's completed event, and that it receives the correctly typed args with the Result set, or Error set when a call fails.